When the XSI directory service returns peers across several pages, fetching peers on a signed-in device only yields part of the list. The whole directory should come back, whatever page size the server uses, so users see every colleague and call center.

Today the peers feature probably issues one directory request and treats that reply as the complete list. A server that caps replies at a page size hands back only the first slice, so any entry past that limit never reaches the caller. The fix belongs in the fetch path: keep requesting subsequent pages, following whatever start index or total count the reply reports, until everything has been read, and then merge the results. That beats asking for a huge page size, because the server is free to ignore such a request. Edge cases: an exact multiple of the page size must not loop forever, and a reply with zero entries must end the loop.

The test server also needs a way to limit page size, driven by an argument. A fixture that passes "--page-size 2" lets me sign in as alice and check that FetchPeers returns all five ids, alice, bob, carol, sales-cc and support-cc, compared after sorting so the page order does not matter.